When the PDV is set to print and open the cash drawer through the centralizer file (UTILIZA_IMPRESSAO_CENTRALIZADOR = S), the ACBr NFe component it depends on is never set up at startup. Printing and drawer opening in that mode should work from the first sale.

At startup the form reads UTILIZA_IMPRESSAO_CENTRALIZADOR into impressaocentralizador, with a default of "N", and then moves on to the balance, seller and print-prompt settings. Nothing at that point creates the ACBrNFe object. The centralizer printing and drawer code probably relies on that field, so in "S" mode it would hit an uninitialized reference. I still need to confirm where ACBrNFe is declared and how it is used.

I'll create it right after the setting is read, as new ACBrLib.NFe.ACBrNFe("", ""), and only when the value is exactly "S". Stores with the default "N" then skip loading the native library, which may not be installed there. The empty arguments probably mean default config and no key; I should check the constructor signature. Any other place that creates ACBrNFe should be looked at so the instance isn't built twice. A test should check that the object exists when the setting is "S" and stays null when it is "N".